The two examiner fingerprint-matching methods in this class each wrap their SQLite data reader in a block that scopes its whole lifetime and nests the matching logic one level deeper. I want the reader's lifetime written out plainly in each method: open it, run the matching, close it before returning the selected examiner. The matching behaviour must stay exactly the same. That covers first match wins, blank fields when nothing matches or no rows come back, the placeholder photo, and the Int32 conversion of ExaminerID. The aim is flatter, easier-to-follow code in both methods.

Both methods work the same way. The first builds a parameterised query on vwExaminerBiometricTemplates by ExaminerID or UniqueCode and runs it through SQLiteAccessor.ExecuteQuery. It walks the rows and calls Verify for each row with a non-null ID. On the first success it fills selectedExaminer, with the placeholder image when FrontImg is null or DBNull, and breaks. Each row that does not match clears the fields again, and an empty result set clears them too. The second method uses ExecuteReader with no parameters. It loads every row into a DataTable before matching, then runs the same loop, with isnull deciding whether the placeholder photo is used. In both methods the reader lives inside a using block that encloses all of this.

What I want is for the reader's lifetime to be plain to read. Right now the using block wraps the entire body, so everything sits one indentation level deeper than it needs to. The point where the reader stops being used is implied by a closing brace rather than stated. I plan to create the reader as a local, keep subResult beside it, run the unchanged matching code at the method's own level, and call _dr.Close() just before return selectedExaminer.

I could keep the using block and only reformat, or I could add a try/finally. I am choosing the explicit Close at the end because it leaves the matching code text identical apart from indentation, and it puts the close right next to the return, where a reader of the method expects to see it. I will keep every existing comment as it is. They describe behaviour that is not changing, such as the null-ID row keeping the previous subResult and the Int32 conversion throwing for large IDs.

I need to check each edge case for whether Close is still reached. The break on a match only leaves the while or foreach loop, so execution falls through to Close. When HasRows is false, the else branch blanks the fields and then also reaches Close. In the second method, tbl.Load has already consumed the reader before the loop, so calling Close afterwards is harmless. The exception path is different. If Verify, a Convert call, or the byte[] cast throws, control jumps to the catch and Close is never reached from here. The using block did guarantee that close. I still need to look at what the catch block and SQLiteAccessor do with a reader left open, because the using block's guarantee no longer applies.

Nothing outside these two methods should need to change. The method signatures, the SQL text and the calls into SQLiteAccessor all stay the same.

A test should pin down the observable results of both methods. With several template rows where a later one verifies, the method should return that row's ID, names, codes, image bytes and ExaminerID. With rows where none verify, or with no rows at all, ID should be 0 and the text fields should be empty strings. A row with a null FrontImg should yield the placeholder bytes. After each call, a following query on the same accessor should succeed, which shows the reader was closed on the normal path.